In the method that appends a new item, the locals `wpos` and `a` are cryptic and break the prefix naming used elsewhere in this code (oItem, oData, sShortDomainName). I want them renamed so they say what they hold, with behaviour left exactly as it is. That way readers can tell the byte offset apart from the oData index stored per domain.

The method seeks oItems to the end and keeps the returned position in `wpos`. It then serialises the item through oBW, adds that position, cast to int, to oData, and stores the index that oData.Add returns in the domain's ArrayList inside oNewURLs. The comments already explain that the per-domain list holds the oData index and not the byte offset. Still, `a` and `wpos` make the two values easy to mix up. I'll rename them to lWritePos and iDataIndex, using the type-prefix style of the surrounding names.

The rename is purely local. The seek, the int cast, the order of serialise then add, and the stored value all stay the same, so nothing outside the method needs changing here. I'm not touching the cast of a long offset to int, since that would change behaviour. The existing tests around adding and then fetching items through GetItem should pass without any change.